The tank movement code hard-codes its tuning numbers: cannon pitch limits, the water-death height, look and move speeds, the horizontal speed cap, the velocity cut-off, the fall gravity for dead players, and the index of the base mesh part. The same values are already defined as shared named constants elsewhere in the project, so today anyone retuning movement has to find and edit scattered literals and can easily miss one. I want this code to read those shared values, so that tuning in one place changes the behaviour everywhere. With today's values, gameplay must stay exactly as it is.

Right now the tank code works with bare literals. `GetOrientation`'s switch matches the base part with `case 1`. `RotateCannon` clamps `rotationCannon` between -1.2566371f and 0.86483246f after rejecting NaN. `Update` kills the player by water when `position.Y < 1` on the authoritative state, starts `speedFactor` at 0.05f, and scales input movement by 0.010000001f. The velocity damping caps horizontal speed at 0.7f and zeroes horizontal and vertical speed below 0.0064f. A dead player who has not yet touched ground loses 0.05f of Y velocity each frame.

The problem is that these numbers already exist under names in the `Movement` class, and the base part index exists as `Tank.IndexBase`. So two sources of truth can drift apart. The same value, 0.05f, appears as both a look speed and a gravity, which shows why a bare number says nothing about what it is for. My plan is to swap each literal for its named constant: `RotationCannonMin`/`Max`, `WaterDeathThreshold`, `LookSpeedDefault`, `MoveSpeed`, `MaxVeloLen`, `MinVelo` (in both the horizontal and the altitude branch), `Gravity`, and `Tank.IndexBase` in the switch. I am deliberately not adding new constants here. Every replacement points at something that already exists, so this stays one file.

Before swapping, I need to confirm each constant really equals the literal it replaces, down to float bits. Otherwise a pure clean-up quietly changes gameplay or network prediction. The odd 0.010000001f in particular needs `MoveSpeed` to match exactly. `Tank.IndexBase` must be a compile-time const so it can serve as a case label, and it must not equal the value of `(int)Updates.MeshIdentifier.TurretHigh` or any other case, or the switch will not compile. I am also careful not to map the 0.05f gravity to the look constant or the reverse, even though the values coincide.

Some coupled numbers stay as literals for now. These include the 0.693f rescale factor, which the comment describes as just under the 0.7 cap, and the 0.7f lateral-input threshold, 0.06f, 0.93f and the `move *= 5f` factor. If `MaxVeloLen` is retuned later, 0.693f will not follow it. I will note that, and the comments that still quote 1 and 0.7 may need rewording to refer to the thresholds instead. The altitude cap check sits just above the `MinVelo` branch; I will look at whether its bound should also use a named constant.

A test should pin down that behaviour is unchanged with the current values. It should check that the cannon pitch clamps to exactly the two limits and that NaN is still ignored. Water death should fire only below the threshold and only when `IsNotNetworkPrediction` holds. Horizontal speed over the cap should be rescaled to 0.693, and speeds under `MinVelo` should snap to zero on both axes. A falling dead player should lose exactly `Gravity` per frame, and `GetOrientation` for the base index should still return `orientationBase`.